Some lines in the in-game event log are wrong. When a division is destroyed during a tick, its line says just "дивизия" instead of the division's name, because by the time the line is written the unit no longer exists. Three diplomacy and capture lines also put the two countries the wrong way round: building captures name the wrong side as the captor, tribute shows payer and receiver reversed, and an ally joining a war is worded as if the other country were the ally. The log should name the destroyed division and read each of these events correctly.

Today the line text comes from the event's fields. The unit is looked up with Sim.GetUnit(e.U), and if that returns null the text falls back to the generic "дивизия". The frame loop runs up to MaxStepsPerFrame calls to Sim.Step() and only then calls AfterTicks, which probably writes the lines. A unit destroyed inside one of those steps is already gone from the simulation when its line is built, so the lookup fails. That is exactly the case where the name matters most: "X уничтожена".

One fix would be for the simulation to put the unit's name into the event, or to keep destroyed units around. Both change the simulation's data for a purely display concern. I would rather keep it in this class. Just before the step loop I record each living unit's name in a dictionary keyed by UnitId. When GetUnit fails, the formatter uses the recorded name, and only then the generic word. Names are refreshed every unpaused frame, so a renamed unit shows its current name. An event with UnitId.None probably finds no entry and still falls back as before. There is a gap: a unit that is created and destroyed within the same batch of steps was never recorded. I accept that for now. The dictionary is never pruned, so entries for dead units stay in it. I should check whether that growth matters for long games.

The ordering fixes come from reading what each event's A and B mean. TributeRefused already reads "b отказывается платить дань: a", so B is the payer. TributeAgreed printed "a → b", which shows the flow backwards, so it becomes "b → a". For BuildingCaptured, the capturer is probably B and the former owner A. The line should lead with B and keep A in parentheses. I should confirm this against where the simulation raises the event. For AllyJoinedWar, B looks like the enemy being fought rather than the ally. So the text becomes "a вступает в войну против b" instead of claiming B is the ally. AllyDeclined keeps its wording, and I should double-check its roles separately.

Nothing else in the formatter needs to change. The place lookup for buildings and cities stays as it is. The dictionary only adds a fallback branch before the literal "дивизия".

A play-mode test should pin down both behaviours through the real frame loop, not by calling the formatter directly. For capture, it should point the camera at a foreign power plant owned by neither the player nor the war enemy, drag-assign it to the player with the capture modifier, and check that a log line starts with the player's name followed by " захватывает: ". For the name, it should spawn a named division of the player's with a template too thin to survive, run at speed for a number of frames, and check for the exact line "<name> (<player>) уничтожена". That fails today because the line reads "дивизия".